ManagedCircular and ManagedSequence each carry their own copy of the code that sets up buffers from a List<IntPtr> and the code that waits for a finished frame and fills ManBufferInfo. A fix made in one class can be missed in the other. Both classes should keep exactly the same public behaviour and share a single implementation, so they cannot drift apart.

Right now ManagedCircular.Setup(List<IntPtr>, ...) pins the first NumberOfBuffers entries with fixed and forwards them to the Byte** overload. ManagedSequence does the same, line for line. The two WaitForFrameDone overrides also match each other. Each one calls Module1.WaitForFrame on m_pUnmanagedBase, passes the code to NativeResult.Check, copies the info into BufInfo only when the code is 0, and returns the code as UInt32. Keeping both copies in sync by hand is the whole problem.

I'll move the logic into protected helpers on ManagedBufferInterface, which already holds m_pUnmanagedBase and CopyBufferInfo. I'll name them SetupFromList and WaitForFrame. The overrides then become one-line calls and no longer need to be unsafe. A helper on the base class fits better than having one subclass call into the other. The list helper must call the virtual Setup(Byte**) so each subclass still runs its own pointer setup. The GetRange bounds behaviour and the nonzero return codes stay exactly as they are now. The doc comment moves to the helper. The base file will need System.Collections.Generic. Tests should cover both classes returning the same codes for a completed frame and a stopped acquisition, and check that BufInfo is filled only on 0.